When every available video ad belongs to the same game (the same bundleID), picking a video that differs from the last one played loops forever and freezes the app. The picker should still avoid repeating the last game when possible, but must never hang.

Right now the picker draws a random entry from adsWithVideo. When the list holds more than one ad, it keeps redrawing while lastPlayedVdo equals the chosen ad's bundleID. The guard counts ads, but the loop compares games. So two or more ads that share one bundleID, all matching the last played one, pass the guard, and no redraw can ever leave the loop. The cause is that the guard and the loop condition measure different things.

I'll make the guard measure the same thing as the loop: redraw only when adsWithVideo holds more than one distinct bundleID. Then some entry always differs from lastPlayedVdo and the loop can end. I'd rather not cap the redraw count, which would still repeat games without need. A test should cover several ads all sharing one bundleID equal to lastPlayedVdo and check that it returns. It should also check that with two games the pick is the other game. Distinct and Count need System.Linq, which the file probably already imports for Select; I'll confirm that.